The XML binder has no coverage for lists of tagged values, a deprecated API that callers still use. We need such a list to round-trip through the binder without loss: each item's value, its comma-joined tags, its default flag, and any extra properties a subclass of the item adds. This must hold whether the list is a property of another object or the document root. A list held by a property and written as a link must also come back as the very object the caller's link resolver supplies.

The binder test file already holds fixture types in the BinderTests namespace. None of them models the caller's side of the tagged value list API, so I am adding a second BinderTests block with its own using directives. It needs a generic list interface that enumerates its items and has an Add method, and it extends ISpcfParameterizedType. The binder probably relies on that interface to find the element type. A TaggedValue<V> carries Value, DefaultValue and a TagString that joins and splits on commas. NotedValue adds a Note to an int item, to check that subclass properties survive. TaggedHolder exposes two TaggedList properties with different type arguments.

TaggedList implements TypeParams explicitly and builds SpcfClass instances from typeof(V) and typeof(TV). It gives the property a setter as well, so the deserializer can probably record the type parameters it reads. I could have made one non-generic list class, but that would not test whether the binder reads the value type from the type parameters. Holding two lists with different arguments does test it. AddTag ignores empty tags, so an item with no tags has a TagString of "". The item with no tags is the awkward case. Its TagString is empty, and the reader drops empty text, even inside a leaf element. I am changing the reader so that a leaf element with its own end tag always passes its text on, even when the text is empty. Whether that path matters for TagString itself still needs a look.

The tests should cover several things. The held lists must keep value, tags and default flag on both items, and the note must keep a value containing an ampersand. The list must also round-trip as the root object. A Prices element with an xlink href must come back as the same instance the link resolver returns, which Assert.Same checks.